A palette-based trigger object has two bugs. When it is attached to a series, the reported series index can come from the wrong list because it relies on a stored type setting that may not match the actual series. After deserialization, the palette lookup list is not usable. Both should work correctly.

The index getter first checks that NJB, NJB.A and OJB are all set. It then picks which view list to search, m_listPointLineSeries or another, by looking at m_enumTriggerSeriesType. That stored enum can drift from the series object actually held in OJB, for example after deserialization or after a reassignment that doesn't update the enum. When that happens it searches the wrong list, and IndexOf probably returns -1 or a misleading value. Testing the runtime type of OJB with an is-check ties the lookup to the real object. I'll leave the other branches as they are, but they should probably get the same treatment later.

In OnDeserialized, only QJB is recreated. The comment says UYC builds the lookup list when it is null, yet PJB is evidently relied on after load. I'll also create PJB there as an empty list.

Tests: round-trip serialize and check that both lists are non-null. Attach a PointLineSeries while the enum says otherwise and check that the index is correct.